The beast controller tracks whether its growl has played using a misspelled, meaningless field name, `LoockAudio`. Readers have to trace its use to understand it. Give it a name that says what it tracks, so the audio logic reads clearly. Behaviour must stay exactly the same.

In BeastController, the private bool `LoockAudio` is a one-shot latch. In the rotate-toward branch, if it is false, the controller plays `animalSFX[1]` through `PlayOneShot` and sets the flag to true, so the sound fires once per approach. `LookAtRandom` clears it, which re-arms the sound for the next time. The name is a typo and says nothing about that role. I'm renaming it to `growlPlayed`, which matches how it works: true means the growl has already gone out. I'm not restructuring the logic, because a plain rename keeps behaviour identical.

The field is private, so every reference is the declaration and the two sites in this class: the check-and-set and the reset in `LookAtRandom`. No other file should refer to it. I'll still look for serialized references, though a private non-serialized field probably has none. This matches the tidy-up of odd names elsewhere, such as `troller` and `kek`.